The test helper that feeds input to the game parses lines with its own simpler rules. It understands only axes like "Vertical=1" and held keys like "E". It cannot set the mouse position or send messages to objects, and it may drift from how the console example reads a line. Tests should feed input exactly as the example does, so that a test covers the same input grammar a player uses.

Right now the main loop in Program reads each line from the console. It splits the line on commas with trimming and handles four kinds of item: "mouse=x;y" sets Input.mousePosition, any other item with '=' sets an axis, an item with '(' is split into object, method and argument and sent via GameObject.Find(...)?.SendMessage, and anything else goes into Input.held. The test helper Frames does its own split. It uses RemoveEmptyEntries and float.Parse, and it treats any item with exactly two '='-separated parts as an axis. So mouse input and messages are out of reach for tests, and the two parsers can disagree.

I'll move the loop body into a public static method on Program that applies one line, and have the main loop call it before Engine.Frame. Frames then calls the same method instead of growing its own parser to match. One edge case: Frames defaults to an empty string. With TrimEntries but no RemoveEmptyEntries, "" yields one empty item, which probably ends up in Input.held as an empty key. That is harmless unless something looks up "". A test should check that a mouse item and an object message reach the game through Frames, and that an empty input frame still runs.